The login job tests exercise a single account, but players often have more than one account on a device. Nothing checks the logged-in select window when two accounts are remembered. We need coverage that the select button lists every remembered account, and that picking one fills the window and logs in as that account rather than as the last one used. It should also check that deleting an account from the list forgets it, so logging in with it fails, and that the other account stays. This matters because a regression would quietly sign players into the wrong account.

The login tests in this class drive the game from its start through GameRun, with helpers such as login and signOut. Each covers one account, so the remembered-accounts list in WCGPGUIWndLoginedSelect and its grid window WCGPGUIWndAcountGrid go untested. That list is the one place where the client keeps several accounts, and it chooses between them. A mix-up there would log a player in as someone else, and no existing test would notice.

I'll write a single job-level test rather than unit tests on the grid. The bug I care about is in how the pieces fit together. The cell tap has to write into txtSelectAcount. The login button has to use whatever the window shows. The server must then report the picked account's uid through WCGGSClientListener.instance.UID. The test logs in "first", signs out, then logs in "second" and signs out. After that the window should show "second", since it was the last one used. Opening the grid should list the cells in order "first", "second". Tapping the first cell should close the grid and put "first" in the window. Logging in from there should reach the main scene with first's uid.

Next comes deletion. After signing out, the window should show "first". I tap btnDel on the first cell while that account is shown, then try to log in. The client no longer has data for that account, so I expect the one-button message box with "User data invalid". I tap its button, reopen the grid, and assert that only "second" is left. The list order and the message text are things I have to confirm against the real behaviour. If they are wrong the test will tell me, and I won't guess past that.

Opening the grid takes a tap plus a wait, and the test needs it three times, so I'll put it in a small static helper that returns the grid. The waits on the select window allow 60, matching the other login waits. Rendering the window after a sign-out and reaching the main scene can take a while, so the longer limit suits them. Other job tests are getting scenarios at the same time, such as the match penalty in MatchJobTests. They are independent of this one.